The engine controller and the pipe framing code repeat the same limits as bare literals. The flows page cap of 1000 and the 4 MiB frame cap already have named limits in the contracts, and the liveness trip limit of three is written in three places that a comment asks us to keep in sync by hand. Some locals are misnamed: a stats object is called `status`, and a packet count is called `bytesSent`. The `PipeLimits` docs still describe NDJSON lines and a ProcessesRequest. Tidy this up without changing any behaviour, so the limits and names cannot drift apart.

Right now the flows query clamps its page size with `Math.Clamp(max, 1, 1000)`. `PipeLimits.MaxFlowsPerRequest` already holds 1000, and the service test that drains flows asks for `Max = 1000` directly. `PipeFraming` spells out `4 * 1024 * 1024` three times, on the write check, in the exception text and on the read check, even though `PipeLimits.MaxFrameBytes` is the same value. The worst case is the liveness give-up path. `TunHealth.RecentTrips() >= 3`, the `LogLivenessGaveUp(3, ...)` call and the `{3}` in the `engine_stalled` message all carry the limit, and a comment warns that all three have to change together. A comment is a weak guard. The fix is to give the trip limit a name on `TunHealth`, beside `Window` and `TripWindow`, and use that name in all three places.

I'm using the existing contract constants rather than adding private constants in the controller, because the client side, meaning the test and probably other callers, should ask for the same cap the service enforces. `MaxFlowsPerRequest` is a `uint`. `max` is probably a `uint` too, so `Math.Clamp` should still pick the unsigned overload, but the compiler needs to confirm that. The new trip constant has to be an `int`, or at least match whatever `LogLivenessGaveUp` takes for its first argument, so the logging call and the interpolated message still compile and print "3".

The renames are there to make the code read correctly. In the stats sampling code, the deserialized `CoreStats` is called `status`, which is easy to confuse with `GetStatus()` a few lines away. Calling it `stats` fixes that. The counter tuple is unpacked as `(bytesSent, packetsReceived)`, but the trip message says Windows "sent packets". `TunHealth.OnSample` probably compares packet counts, so `packetsSent` is the honest name. I'll check the counters source to confirm. In the plugin enumeration, the JSON element is called `id` and its string value `name`, which reads backwards. The element becomes `idElement` and the string becomes `id`, which also matches the comment about deleting files named after ids.

I'm also inlining several locals that are used only once: `current` in Start and Reconnect, `condition`, `rebinding` and `recentFailures`. Each one sits on the line right before its only use, apart from a comment in Reconnect, and adds nothing. Evaluation order is the same either way. In Start, `GetStatus()` is still called once for the check and once for the return, as it is now, so the idempotency behaviour doesn't change. I'm leaving `json` and `stats` as locals because each is read more than once.

The `PipeLimits` doc comments are stale. The framing is a 4-byte length prefix followed by the payload, not NDJSON lines. The flows cap applies to `FlowsRequest`, and the service clamps a larger value rather than rejecting it at decode. The summaries should say both. The controller comment that gives 1000 and the 5000→1000 example still describes the right behaviour, so it can stay. The three-literal warning goes away, since the named constant makes it unnecessary.

None of this should change behaviour, so the tests should pin down that the old behaviour still holds. A flows request with max 0 should return at most one item, and one with 5000 should return at most `MaxFlowsPerRequest`. `PipeFraming` should accept a payload of exactly `MaxFrameBytes` and reject one byte more, on both write and read. After three recent trips with the engine wanted on, the controller should enter Error with `engine_stalled`, and the message should still say "3 times". The existing service test that asks for the page cap should keep passing with the constant.